The Menu button's click handler is named after a "file" button, and its doc comment still speaks of a file menu button. That stale naming is confusing for anyone wiring or reading the form code. It should be renamed to match the Menu button it belongs to, with no change in behavior.

Right now the button `menuBut`, whose text is "Menu", has its Click event wired to a handler called `fileBut_Click`. That handler shows `contextMenu` relative to `menuBut`, offset 220 pixels left and 80 pixels up. The comment above it also refers to the "file menu button". The name and the comment describe a button that the form does not have under that name. Nothing is broken at runtime, but it misleads anyone tracing which control owns the handler.

I'll rename the method to `menuBut_Click` and update the event subscription in the designer setup to point at it. I'll also reword the doc comment so it refers to the menu button. I'm keeping the body and its offsets exactly as they are, because this is a naming fix only. I also need to check that nothing else in the project subscribes to or calls `fileBut_Click`, since the build would break there. A manual check is enough: clicking Menu should still pop up the context menu in the same place.